Several Android popup and activity files use local names that hide what they hold. Examples are `observeBeats` for a SeekBar's ProgressChanged stream, `myGL` for the playback surface, and `s2, ev2` for event arguments. These names make the binding code harder to follow. The locals should be renamed to describe their contents, with no change in behaviour.

In this popup's setup, the observable made from `CaptureTimelapse.ProgressChanged` is stored in a local called `observeBeats`. It is then passed as the signal argument to `this.Bind` for `TimelapseDelayIndex`. The comment above it already explains that ProgressChanged fires for user drags and also for programmatic Progress sets, so the bind sees its own writes. "Beats" has no connection to anything in that comment, and it is unclear what it refers to. Naming the local `progressChanged` matches the event it wraps and makes the Bind call read directly.

This is a pure rename. The event subscription, the property pair and the Bind overload all stay as they are. The same rename belongs in the frame-rate popup, where `FrameRateSlider` uses the identical pattern. The other unclear names get the same treatment: `popup` becomes `contentView` in the chroma key popup, the `s2, ev2` handlers on its mode group and two tolerance bars become `s, args`, and `myGL` becomes `playbackSurface`. In the chroma handlers I must update every use of `ev2.Progress`. I also have to avoid clashing with any outer `s`/`args` in scope. There is no behaviour to test, so a successful build is enough.